The four half-day time fields (morning start, morning end, afternoon start, afternoon end) cannot be set to valid values. The database column stores four characters in "HHMM" form, but the setters validate incoming values against an hours-minutes-seconds format. A correct four-character time such as "0830" is rejected with an "Heure invalide" exception, and a value that would pass is one the column cannot hold. Each of the four fields should accept a well-formed HHMM time, still reject malformed ones, and keep allowing empty values.

Each of the four setters for the morning and afternoon start and end times runs the same check before changing the field. If the value is non-empty and `BRIDATOHeure.HeureValide(value, BRIDATOHeure.Format.FormatHHMMSS)` returns false, it throws `BRIDATOEnrExceptionHeureInvalide` with a field-specific message. The summary comment on the morning-start property says the column holds 4 characters in "HHMM" form, and the attribute on it has 4 as its last argument. So the validation format disagrees with the storage: a correct four-character time fails the HHMMSS check, and these fields can only ever hold an empty value or one the column cannot store.

The fix is to pass the HHMM format in all four setters and to update the comment so it no longer describes the mismatch. I will use `BRIDATOHeure.Format.HHMM`, but I still need to confirm that member exists in the enum under that exact name, since its neighbour is named with a "Format" prefix. I will not change the column width or store seconds, because the comment and the attribute both describe a four-character column. Any value that passes validation then fits that column. All four fields must change together, since they share the same rule.

A few behaviours should stay as they are. The null-or-empty short-circuit still lets a time be cleared. The check still runs only when the value differs from the current one, and it still throws before the field or its history is touched. The comments also note that nothing compares end with start, or morning with afternoon. That is out of scope here, and I will not add such a comparison in this change.

Tests should set each of the four properties to a valid HHMM string, such as "0830" or "1745", and expect it to be accepted and stored. They should check that a malformed value (a wrong length, non-digits, or an out-of-range hour or minute, depending on what `HeureValide` enforces for HHMM) throws `BRIDATOEnrExceptionHeureInvalide` and leaves the previous value unchanged. An empty string and null should still be accepted.